The value card record listing query, filtered by ATTR_NAME2 type, still joins the person table on the creator's id even though nothing in the listing seems to need person data. That join probably adds cost and could repeat rows. The listing should depend only on the tables it uses.

Right now the query builds a chain of LEFT JOINs from VCC. It joins PAYMENT_METHOD_TYPE, VALUE_CARD, CARD_TYPE, PERSON (aliased P, on P.PARTY_ID = VCC.CREATE_ID) and PRODUCT_STORE. It then filters on VCC.ATTR_NAME2 and, when given, on createUserId. If PERSON can hold more than one row for a PARTY_ID, this LEFT JOIN would repeat each matching VCC row. Even when it doesn't, it makes the query do extra work. The simplest fix is to drop the PERSON join and leave the other joins and the WHERE clause alone, rather than rewriting it as a subquery or a DISTINCT.

Before I drop it, I still need to check that nothing else in this method refers to the P alias. That means the SELECT column list, the createUserId branch, any further filters and any ORDER BY. Any leftover P. reference would make the SQL fail at run time. If a creator name is shown anywhere, it has to come from somewhere else. A test should check that the row count for a given type matches the count of distinct VCC records. It should also check that the createUserId filter still returns only that user's records.